When a delivery address is inside the branch's coverage zone, every delivery vehicle for that branch still ends up disabled and faded, so the customer can't pick one. Vehicles should only be locked out when the coverage check actually says the location is invalid.

Inside the loop that checks shipping cost, when `getCosto.Result[0].valido` is false the code shows the "La ubicación seleccionada no pertenece a la zona de cobertura de la sucursal." alert. The loop over `sucursalSelected.VehiculosDeEntrega` that sets `EnvioIsValid` and `EnabledVehiculo` to false and `OpacityVehiculo` to .5 sits after that `if`, not inside it. So it runs on every pass that reaches it, whether or not the location is valid. That is the bug: a valid address still greys out every vehicle.

The fix is to move that vehicle loop inside the `valido == false` branch, so disabling happens alongside the error alert. The `continue` that follows stays where it is. I'm not adding an else branch that re-enables vehicles. Whatever sets them valid probably lives elsewhere in this method and still needs a look. A test should pin down two cases. With a covered location, no alert appears and the vehicles stay enabled. With an uncovered one, the alert shows and every vehicle is disabled at half opacity.